The recognizer profile settings dialogs (064) are WPF windows, but the tests for them only check how a recognizer's settings editor is loaded by assembly and factory-type name. Nothing checks the dialog's own buttons. Cancel has to close the dialog with a false result so nothing gets saved. Help has to show the topic number it is given. A regression in either would go unnoticed. Tests are wanted that pin both behaviours down without opening a real window.

The recognizer tests today cover how WinFormsPageControlInitializer and WinFormsZoneControlInitializer load an editor factory by assembly and type name. They also cover the errors raised when a factory lacks the page or zone interface. The dialog hosting those editors is WPF. Its commands, CancelCommand and HelpCommand, reach the window only through the IDialogCloser interface passed to their constructors, which makes them testable without a window. I add one test for both. I also extend the class summary to say the dialog is WPF and that its commands act through that interface.

I use the Fake<T> helper from Tests.Common rather than a hand-written stub, because it records calls by member name. The property the command must set before closing is WindowCloseResult. So in the Close callback I read the last recorded set_WindowCloseResult argument. This captures the result at the moment of closing, not whatever was set afterwards. If Close is never called, resultWhenClosed stays null and Assert.False fails, which is the outcome I want. HelpCommand takes a delegate that receives the topic. I pass a lambda that stores it, execute with 4711 and assert that value comes back.

CancelCommand's second constructor argument is passed as null here. I still need to check it is not dereferenced on Execute. It probably is not, since the help side takes its own delegate. The test needs System.Linq for Last and the Commands, UI.Core.Interfaces and Tests.Common namespaces. No production code changes.